When a non-void method fails with "not all code paths return a value", the compiler still reports unused-local warnings (CS0168/CS0219) for that body. Those warnings should be held back whenever the body has errors, this one included, as they already are for other errors.

Right now the body finisher calls CheckFlow and keeps the result. Next it runs ReportUnused(outerScope), but only if Compiler.ErrorCount() still equals errs. Only after that does it raise ERR_ReturnExpected when the end is reachable, the method is not an iterator and the return type is non-void. So the missing-return error is not yet counted when the error-count gate is checked. A body whose only problem is a missing return therefore gets unused-local warnings anyway. The warnings also come out before the error.

The fix is to raise ERR_ReturnExpected straight from the CheckFlow result and only then test the error count and call ReportUnused. That way the gate sees every error for the body. The ReturnExpected conditions do not change. I could have kept the separate end variable, but it has no use once the calls are reordered. The gate keeps comparing against the same errs baseline. Iterators and void methods take the same path as before.

Tests should check three cases. A non-void method with an unused local and no return reports only the missing-return error. A void method with an unused local still warns. A non-void method that returns properly still warns about its unused locals.